The model class in this file, and its search class, are missing the column properties that callers and DTO readers use, so the project does not build. Both classes need the standard record columns and their search ranges declared so that entries are read and filtered correctly.

The entity class here links a medical hospital to a non-corporate record. Callers, DTO readers and the search builders refer to EntryID, MedicalHospitalFK, NoncorporateFK, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit columns, but no partial declares them. The search class is also missing the nullable range pairs EntryID_1/_2, MedicalHospitalFK_1/_2 and NoncorporateFK_1/_2. Sibling model files have the same gap and are being filled in the same way. Some of them route through private backing fields, but only where those fields already exist. As far as I can tell this class has none, so plain auto-properties are the right choice here. I still need to confirm that no other partial of the class already declares these names.

The types follow the usual conventions in this codebase. Keys are non-nullable int, audit values are nullable, and SysRowVersion is a long. Search bounds are nullable ints, so leaving one unset means that side of the range is open. Other entity files and their search classes still need the same treatment. A test should confirm the project compiles, that a DTO read fills these properties, and that the search builder emits the range arguments in the order the stored procedure expects.